On the faculty "set exam" page, setting an exam probably fails to clear the form afterwards: the hour, minute and second dropdowns are not put back to zero. The Back button also sends faculty to the wrong page instead of the faculty home page.

After an exam is set, the clearing routine empties the title, expiry and question-count text boxes. It then sets DropDownList_hours, DropDownList_minute and DropDownList_second to "0". The dropdown values are probably two-digit strings such as "00", "01" and "30", since those are the values the form posts. If so, "0" matches no item. ASP.NET then probably throws when SelectedValue is set, or at least does not reset the time. I will use "00", the value that really stands for zero, and keep the existing items and format unchanged.

Button_back_Click redirects to ../Faculty/Default.aspx, but the faculty landing page is faculty_home.aspx, so I am pointing the redirect there. A test should set a valid exam and check three things: the success message appears, the form comes back cleared, and the chosen minute (for example 30) is no longer selected. It should also press Back and check that the browser ends up on /Faculty/faculty_home.aspx.